The coroutine wrappers for FieldController's StopBgmWait and LoadMap iterators call IL2CPP.il2cpp_runtime_invoke and pass the exception slot by ref. The interop binding probably declares that parameter as out, so these call sites no longer compile, and the same problem probably blocks the rest of the wrapper project. The wrappers need to build against the binding as it is declared today. Their MoveNext, Current, Reset and Dispose calls should behave exactly as before: native exceptions still come back as managed exceptions, and a null native Current still comes back as null.

Each wrapper member in the StopBgmWait_d__155 and LoadMap_d__156 iterator classes follows the same pattern. It declares a local IntPtr exception set to IntPtr.Zero. It calls il2cpp_runtime_invoke with the method-info pointer, the native object pointer from Il2CppObjectBaseToPtrNotNull(this), and a null argument array, passing the local as a ref argument. It then calls Il2CppException.RaiseExceptionIfNecessary on the local. The four Current getters turn a zero result into null and otherwise fetch the object from Il2CppObjectPool. MoveNext unboxes the returned pointer into a bool. Reset and Dispose discard the result.

The mismatch is in the argument modifier. The invoke binding most likely takes its exception pointer as an out parameter. C# will not accept a ref argument for an out parameter, so every one of these calls is a compile error, and the code around them is otherwise fine. The other affected wrappers I know of use the same call with out: the EffectCreateTool and EffectConstents constructors, the TargetFunction display classes, and the ItemWindowController WaitThenAction coroutine. This file should match them.

The smallest fix is to change ref exception to out exception at each of the call sites here. I could add a local helper or overload that takes ref and forwards it, but that would put a shim around a native entry point that every wrapper calls directly, and the call sites would then be inconsistent across the project. Changing the binding back to ref is also not an option, because the other wrappers are moving to out.

Some things stay exactly as they are. I keep the IntPtr.Zero initialiser. It becomes redundant once the argument is out, because the callee must assign the value, but it does no harm and matches the default(IntPtr) the other files keep. RaiseExceptionIfNecessary is still called directly after each invoke. That means a native failure is rethrown before anything reads result: before MoveNext unboxes it, and before any Current getter compares it to zero. The null-to-null mapping in the Current getters does not change. The method-info pointers and the null argument arrays do not change either.

This file is only part of the work. The same edit is needed in every other wrapper that calls il2cpp_runtime_invoke with ref. Several are already covered, and others probably exist across the project, so I still need to search the solution for any remaining ref exception or ref exc arguments to this call. It is also worth checking that nothing else calls the binding with a ref argument that would still compile through some other overload. That is probably not the case, but I want to confirm it.

For tests, the first requirement is that the project builds cleanly. Beyond that, a runtime check should drive one of these iterators through MoveNext until it returns false. Reading Current along the way should give either null or a pooled Il2CppSystem.Object. Reset and Dispose should still reach the native coroutine. A case where the native method throws should show that the exception still arrives as a managed exception through the out parameter. That confirms the native side still writes the slot the same way it did before.